The Oink Totem's basic-attack bullet is misconfigured. Its values for pool size, lifetime and hit radius appear to have landed in stagger level, knockback force and height. Each shot staggers far harder than a basic attack should, and its lifetime and hit size are wrong. The bullet should stagger lightly, expire after one second and hit with a 0.25 radius.

Unit_OinkTotem calls Bullet.Pool.Spawn with staggeringLevel 25, externalForcePower 1.0f and height 0.25f. For a basic attack, 25 looks like a pool size and 0.25 looks like a collider radius, not a height. I read the numbers as meant for pooling, lifetime and radius but passed through the only parameters that existed. The spawner is gaining optional trailing parameters: needNetworkSpawn, poolSize, lifeTime and radius. So I can route each value to where it belongs instead of reusing the combat arguments: poolSize 25, lifeTime 1.0f, radius 0.25f. Stagger becomes 1, force stays 1f, and height falls back to its default 0.

The spawner comment says every projectile is still spawned on the network and none is pooled. So needNetworkSpawn false and poolSize 25 are recorded intent only and do not change behaviour. Lifetime only applies if the bullet has a MoveModule, and radius only if its attackingCollider is a CircleCollider2D. I still need to check the totem's bullet prefab, or both overrides silently do nothing. Dropping height to 0 is probably right, but the visuals need a look. A test should spawn the bullet and assert stagger 1, destroyTimer time 1, collider radius 0.25, and that it is still network-spawned.